Customers with a bought licence that is not the full edition land on the intro pages at startup, as if unlicensed or on trial. Any bought licence should open straight to the main page. Separately, resetting a session's progress and logs should go through the project, so the reset is handled at project level too.

At startup, when initMainWindow is set, the view model calls LoadMainPage(false) only if isLicensed and A4MLicense.IsFullVersion are both true; everything else goes to the intro pages. That test is too narrow. Other bought editions are licensed but not "full", so they wrongly get the intro flow. The real split is trial or unlicensed versus bought, so I test isLicensed together with !A4MLicense.IsTrialVersion and reword the comment to match. I am not changing how either flag is worked out. A test should pin down routing for four cases: full edition, another bought edition, trial, and unlicensed. Only the first two should reach the main page.

In the reset-session command, after the Yes confirmation, the code calls SelectedSession.ResetProgress() directly. It should call Project.ResetSession(SelectedSession) instead, so the owning project takes part in the reset. Probably that means saving the state or clearing related project data, but I still need to check what ResetSession does beyond ResetProgress. UpdateMainSessionFlags still runs afterwards.